In the aspect-ratio-preserving resize code of the curve edit item, two local values named `width` and `height` actually hold the opposite dimension: a height derived from the clamped width, and a width derived from the clamped height. This makes the branch that applies when both the width and height limits are exceeded hard to read and easy to break. Rename them so the names match their meaning, with no change in behaviour.

Right now the code computes `width` as the larger of `_curve.StrokeThickness` and `clampNewWidth`, divided by `originalAspectRatio`. That is the height that keeps the ratio for the clamped width. `height` is the clamped height multiplied by the ratio, which is a width. In the branch where both `isWidthOver` and `isHeightOver` hold, the code compares `width` against the clamped height and then assigns `calcNewHeight = width` or `calcNewWidth = height`. The logic is right, but the names say the opposite of what the values are. Anyone reading it would likely think the assignments are swapped, and might "fix" them.

I want names that describe what each value is, so I'll use `heightForWidth` and `widthForHeight`. I could inline the expressions instead, but one of them is used more than once, and inlining would repeat the `Math.Max` with the stroke thickness. This is only a rename inside this method, so nothing else needs to change. A test should confirm the behaviour is the same: when both limits are exceeded, the result keeps the original aspect ratio, stays within the clamps, and never falls below the stroke thickness.